The Navigation array converters between ZenreTix.Data and the Services80 SOAP list types throw a NullReferenceException when handed a null array. A null array should pass through as null in both directions, so callers with missing navigation data don't crash.

Right now both ToServices80 and FromServices80 on Navigation[] go straight to allocating a target array of source.Length and then call the element converter on each item. Passing a null array dereferences Length and throws NullReferenceException, and the comments even say so. That is awkward for a SOAP boundary, where an absent array is a normal value and the caller would otherwise need its own null guard at every use. I'll add an early return of null when source is null in each method, and update the comments to say a null array maps to null.

I'm returning null rather than an empty array because it keeps "absent" distinct from "empty" through the round trip. Non-null arrays behave as before: same length, same order, element-wise conversion. A null element inside a non-null array still goes to the element converter unchanged, and whether that converter copes with null probably needs a separate look. Tests should check that null gives null in both directions, that an empty array stays empty, and that a populated array keeps its length and order.